The engine-audio script for the line car uses unclear or misspelled names: a coroutine called Chanage, a field called ws, and a gear parameter called gare. Rename them so they say what they do, which is a short volume dip on upshift. Behaviour must not change.

Right now OnGearChange(int gare, bool up) starts the Chanage coroutine on any upshift except into first gear. It then switches on gare to set pitchMultiplier. Chanage lowers source.volume by a quarter, waits on the cached WaitForSeconds ws of 0.1 s, and then adds the quarter back. None of these names describe that. Chanage reads like a typo of "Change", and gare is a misspelling of gear. I'll rename the coroutine to DipVolume, the cached wait to dipTime, and the parameter to gear. I'll keep one cached WaitForSeconds rather than allocating a new one in each coroutine, and I'll leave the arithmetic alone. That way overlapping dips still go back to the starting volume.

OnGearChange is public, but renaming a parameter doesn't break positional callers. I should still search for any named-argument use or string-based StartCoroutine("Chanage") before renaming. The hand-animation controller's vague flag b gets the same kind of cleanup and becomes shifting. A test should show that the gear-1 exclusion, the pitch values, and the restored volume all stay exactly the same.